The KyotenMasterMY registration page no longer builds: it calls the shared data-table class and its update method with argument names and a call shape that no longer match, the same drift already being fixed in the other pages. It needs to compile again, and inserting and updating location records must keep working.

In register_MainProc the code builds a clsDataTable with the named arguments tableName and db. The update branch then calls dbValue.DBUpdate with only the where clause. The other pages are being moved onto the constructor's current parameter names, sTableName and bydbcon. Their DBUpdate calls are being given an explicit second Boolean, False. This file has to follow, or the named arguments will fail to bind. I keep named arguments rather than switching to positional ones. That matches Login_TypeSelect and Login_Seisaku and stays readable.

For DBUpdate I pass False, as Quotation_Register and KyotenMaster_Register do. I still need to check what that flag controls, because it could change how the update behaves. The where clause built from sOrgaID and sKyotenCode stays as it is. A test should update one existing location record and confirm that only that row changes and that the method returns True.